The comment on TextState.Clone misleads readers: it says only "lines" is deep-copied and that reference-type members are shared, but TextState has no such member. The comment should describe the copy accurately. Redundant qualifiers, an unneeded using, and a pointless assignment in IntWordUnion's constructor should also go.

TextState.Clone builds a new instance by assigning fontParams, hasLine, offset, paragraphParams and textPos directly. The comment above it talks about deep-copying "lines" and about shared reference-type members, but there is no lines field. I need to confirm that FontParams, ParagraphParams, CAD2DPoint and CADTextPos are all structs. If they are, member-wise assignment already gives the copy its own values, and the comment should say exactly that. I am not changing the copy logic itself. A test should clone a TextState, change fontParams and paragraphParams on the copy, and check that the original is unchanged.

Inside namespace CADImport.Data, the CADImport. prefix on those field types is redundant, because the parent namespace resolves them. That holds only if CADImport.Data has no type of the same name, so I need to check. The using CADImport.Data inside the CADImport block also looks unused by HatchPatternData, and a build will confirm it. In IntWordUnion, assigning word1 to word0 before value is written has no useful effect, since writing value sets both words, so I am removing it.